Users need to import a device library from an XML file and have every device in it added to the Devices table. Today devices can only be added one at a time through the grid on the device library page, and the statement that writes a new device lives only inside that save loop. A library import should write exactly the same columns, in the same way, as adding a device by hand, so imported and hand-entered devices match. There should be one definition of how a device row is inserted, so the two ways of adding devices cannot drift apart.

Right now the device library view model builds the INSERT INTO Devices statement as a long concatenated string inside the foreach over rowsToAdd. It assigns that string to sqlToExecute and binds named parameters from @DeviceName through @PortA. The import helper has to insert LibraryDevice objects read from XML, and it will call the database layer with an insert statement. If I copy that string into the helper, the next person who adds a column to Devices will change one copy and miss the other. So I'm lifting the text, unchanged, into a public const on the view model. The save loop will assign that const to sqlToExecute, and the import code can reference it through the class name. I'm not moving it into the database utilities or the model. The view model is where the statement already lives, and keeping it there leaves the grid path exactly as it is now.

Because the import binds the parameters by name from LibraryDevice properties, each parameter name must line up with a property. One of them is spelled @ParentIp while the property is ParentIP. Whether the parameter binding matches names case-insensitively still needs a look. If it does not, ParentIP would silently go in as null on import. The missing space after "@ReportNumber," is harmless SQL, so I'm leaving the text exactly as it is. That way the grid path sees no change at all.

The grid path keeps its own handling after the assignment. It sets the report number on the model and encrypts the password before the address check. The import path writes each device under the report it was exported with, using whatever password value the file carries. I should check whether that value is stored already encrypted. A useful test would check that every @ parameter in the shared statement corresponds to a LibraryDevice property. It should also check that the column list covers every property. That pins the contract the import now depends on.